Clicking Cancel in the import wizard (HeThong.frm_import) should ask "Tiền trình nhập khẩu sẽ kết thúc?" exactly once. The wizard should close only when the user answers Yes. Answering No should leave it open. Today this is not pinned down, and it may close anyway, ask twice, or skip the question. An accidental click must not throw away an import the user has half set up.

I still need to check how frm_import handles the Cancel of wizardControl1. It probably shows the confirmation from the wizard's cancel event and then closes or hides the form. I want a test that drives the real button instead of calling the handler, so that wiring mistakes are caught. Examples are a handler attached twice, or a close that ignores the answer. I find the button by walking the wizard's nested controls recursively and matching its text to wizard.CancelText. Clicking it opens a modal box and blocks, so a WinForms timer answers every open modal form with the answer under test. It also records the question text, read by reflection from a private field named msgbox_text, which is an unclear name. If that field is missing, the entry is empty and the assertion fails clearly.

The test is a theory. No means the form is still visible and not disposed. Yes means it is gone. In both cases the list of questions must equal exactly one entry, which catches a doubled prompt. After the click I call Application.DoEvents so a close that is still pending gets processed. The test needs System.Windows.Forms, System.Reflection and System.Linq in scope. Timer must resolve to the WinForms timer and not System.Threading's, so I need to check the usings in this test file. If the test exposes a wrong close path, frm_import's cancel handler needs the matching fix.